Chart titles are typed as OrderDetail throughout the XLSX chart code: on the chart's title slot, on axis titles, in the XML reader, in the writer, and in the helper that fills a title from a TDataLabel. The name says nothing about charts and misleads readers. Chart titles should carry a type whose name states what they are, and reading and writing titles must behave exactly as they do now.

Today AddNewJoin takes an out OrderDetail for the chart title. It always assigns a fresh object first, so a null TDataLabel leaves an empty title rather than the old one. It then fills the title from the label and sets AutoTitleDeleted through the ref bool?. The type it builds is the same one the reader's GetBytesLength creates, that GetTitle and GetKeyNames consume, and that EndBreakLease writes out. So the misleading name runs through the whole title path.

I am renaming the type to TXlsxChartTitle rather than adding a wrapper or alias, because the chart code passes the title by ref and out. One field on OneRowTable is exposed as both Title and h20d0092834564a959a92d10b653699ea, and the axis title is exposed as Title, title and XValue. Those ref properties must carry the exact field type, so every declaration, out parameter and ref accessor changes together, including the fully qualified name in the reader. Behaviour stays the same: the null-label early return and the early creation in AddNewJoin remain. Any other references to OrderDetail elsewhere still need a look. A round-trip test that writes, reads back and compares a chart title and an axis title, with a null label, should pin this down.